In the level8 temple test, the outside camera position is written out as a literal vector twice. It appears once in the first assertion and again later as a local called `outside`. Both copies should come from a single definition so they cannot drift apart when the spot changes.

The test loads level8, waits, triggers GetOffTemple and then asserts the Main Camera sits at a hardcoded vector (-121.47, -0.36, 50.42). Later, after entering the temple and leaving again, it declares `outside` with that same literal and asserts both the player and the camera are there. It also uses it to check the player's forward direction toward (-100, 0, 60). The value is duplicated, and if someone adjusts the exit point in the scene they have to remember both copies.

I'll move the `outside` declaration up to just after the player transform lookup and use it in the first camera assertion. I'll drop the later declaration, since keeping it would redeclare the same name in one scope. This mirrors how `inside` is already declared as a named vector. The test's behaviour and timings stay the same. Only the source of the expected value is unified.